The character/trait dialog code leans on two reflection helpers with cryptic two-letter names, FP and SetFP. They read and write arbitrary fields or properties on game objects such as the player inventory behavior and the character system. Anyone reading a call like SetFP(pinv, "hideClothing", hide) has to jump to the definition to learn what it does. The same terseness shows up elsewhere, for example the network channel constant Ch in the mod system. The helpers should have self-explanatory names so the call sites read clearly. Behavior must stay exactly the same.

Today the dialog class has two private static helpers. FP takes an object and a member name and returns the value of an instance field or property, public or not. A field wins over a property, and it returns null when the object or the member is missing. SetFP is the matching writer and returns early on a null object. Both are used all over the dialog. SetHideClothing and the close path write "hideClothing" on the EntityBehaviorPlayerInventory behavior, and the naked-preview toggle does too. The skin-apply path turns "doReloadShapeAndSkin" off before applying and back on afterwards. Two places read "characterClasses" from the mod system and then "Code" from its first entry, to fall back to a default class, with "noclass" as the last resort.

Nothing is functionally broken. The problem is readability. FP reads like a typo or an acronym with no key, and the doc comment above it is the only place that explains it. The call sites are already dense because of reflection and null-conditional chains. Having to decode the helper name on top of that makes them hard to review. I want the name to say what the helper does: it gets or sets a field or property. GetFieldOrProperty and SetFieldOrProperty state that directly, and they mirror each other, so the pair is obvious.

I could instead replace the reflection with typed access to the behavior. The members touched here, though, are probably not all publicly reachable, since the helper goes to the trouble of searching non-public members. Rewriting that is a behavior risk, not a rename. I could also wrap each use in intent-level methods like SetHideClothing already does. That is a bigger refactor, and it would still need a well-named low-level accessor underneath. A pure rename keeps the scope tight and reviewable.

Because the helpers are private static, every caller lives in this class. Renaming the definitions and every use inside the file is enough. The compiler will flag any use I miss, so there is no silent breakage. I keep the doc comment as is; with the new name it now just confirms what the name already says. The bodies stay the same, including the null guards, so the null cases keep behaving as before. In the class-fallback path, a null characterClasses or an empty list still leads to a null Code and then "noclass". The same cleanup applies in the mod system: the channel-name constant Ch becomes ChannelName. Its value "dynamictraits" must stay byte-identical, because client and server have to register and look up the same channel. Only the identifier changes, at registration and in the three GetChannel calls.

For edge cases, I need to make sure no string passed to these helpers changes. "hideClothing", "doReloadShapeAndSkin", "characterClasses" and "Code" are member names resolved at runtime. A careless find-and-replace must not touch them, or lookups would quietly return null or do nothing. I also need to confirm that the boolean values written for hideClothing and doReloadShapeAndSkin stay exactly as before at each site.

There is no new logic to test. A build is the main check. Beyond that, a quick check should cover toggling the naked preview and closing the dialog, which should show and restore clothing. Applying a skin should still re-tesselate the player. Opening the dialog for a player without a class should still fall back to the first class or "noclass". A client–server round trip on the channel should confirm the constant value did not change.